The Font2Svg header test runs the converter directly against the shared DejaVuSerifBold fixture and then checks that the file can be opened without sharing. If other tests read that fixture at the same time, the exclusive open can fail spuriously. It can also block them. The test should work on its own private copy of the font and leave nothing behind.

Right now the test passes the DejaVuSerifBold path straight to FontConverter.Font2Svg. Afterwards it opens that same path with FileShare.None to prove the converter released its handle. That check is about the converter, but it runs on a fixture other tests probably also read. If any of them holds the file open when this test runs, the exclusive open throws, and the failure looks like a converter leak when it isn't. The exclusive open could also make those other tests fail.

My fix is to copy the fixture to a temp path next to the generated SVG, reusing its GUID name with a .ttf extension. I'll convert that copy and do the FileShare.None open on it. The finally block deletes the copy along with the SVG. The header assertions stay exactly as they are, since the bytes are identical. The test still pins down that Font2Svg writes the header parts and closes the font file it was given.